The Tools project carries using directives that point at namespaces it no longer uses or that may not resolve. In this file these are ExtractMap, the Property_Manager components namespace and IxdaVan.ViewModels. This leaves warnings, clutter and needless coupling to UI and extraction assemblies. The imports should be cleaned up so the project builds cleanly.

This file in the SoldeVik.IxdaVan.Tools namespace imports ExtractMap, SoldeVik.IxdaVan.Property_Manager.Components and IxdaVan.ViewModels alongside the ESRI, log4net and core namespaces it actually works with. I believe nothing in the file resolves a type through those three. They probably remain from earlier code that touched extraction and property-manager views. Keeping them ties the tools layer to UI namespaces, and if those namespaces are gone or moved, the imports are dead weight or break the build.

I drop just those three directives and leave every other using in place, rather than reorganizing or sorting the block. That keeps the edit minimal. The same cleanup runs across sibling files in the project, where directives like Resources, UI.Controls and Logging.LogManager go. XtGpUtilities becomes a `using static`, which suggests it is a class rather than a namespace. The check is simply that the project compiles with no missing-type errors. If any type turns out to come from a dropped namespace, I need to re-add a precise import.